Sync handlers can log exceptions and raw requests, but they cannot record a data problem, such as a missing code or an unmatched item, that is not an exception. Those problems go unrecorded. The sync should keep them in the same error log table, tagged with the company, connection and the offending payload, so they can be traced later.

Today the exception log service writes SysExceptionErrorLog rows for exceptions and for received requests through LogRequestAsync, among others. Nothing fits a data problem: a category, a source, a message, and the company and connection the record belongs to. The stock transit handler now carries StockCode and UOMCode on its detail lines, and probably wants to flag bad lines without throwing. I'm adding one method that maps category to FunctionName, source to ActionType and message to ErrorMessage. It serialises an anonymous object with CompanyId, ConnectionId and Payload into RequestBody, which matches how the setup log already builds its body.

The method is void and blocks on SaveChangesAsync. That lets it be called from places that don't await, but it adds a synchronous save at each call site. It also saves whatever else is pending on the shared context, which callers need to keep in mind. A null payload should still serialise cleanly. A test should check that the four column mappings are right and that RequestBody holds all three fields.